Running the host game faster than real time gives unreliable results. With RealTime off, frames race ahead of network answers, so the game state at a given frame depends on how fast the server replies. The game should stay fast but not step a frame until the requests sent so far have been answered. The Quit flag also lags: it only picks up a quit the game requested after a command finishes cleanly. The board printout is wrong too. Spawner cells show the spawner rather than what sits on them, and names of twelve or more characters run into the next column.

Right now `Run` steps `EngineDriver.Step()` in a loop and only sleeps when `RealTime` is set. With `RealTime` false, nothing waits for BestHTTP, so responses land on whatever frame happens to be running when they arrive. I want each non-realtime frame to block first until the outstanding requests are answered, with a bounded wait (10000) so a hung request can't freeze the host forever. That wait probably has to be added to `HTTPManager` as `WaitForRequests`, and that needs a look in the other file. Waiting per frame is better than waiting once before the loop, because requests sent during one frame should resolve before the next, the same as they would in game time. The doc comment on `RealTime` should say this.

`Quit` is an auto-property updated by `Quit |= EngineDriver.QuitRequested` at the end of the command handler. That line runs only when a command does not throw, and it runs only after a command, not during `Run`. I'll keep the "quit" command's own flag in a private field and make `Quit` a getter that ORs it with `EngineDriver.QuitRequested`. The value is then always current and needs no sync point.

In `Show`, the separate loop over `LayerMaskEnum.Spawner` overwrites the cell name with the spawner's tile type. The `Tile` layer loop already skips `TileTypeEnum.Spawner`, so dropping the spawner pass lets the real tile show through. Blockers still prefix the name as before. `PadRight(12)` adds no spacing once a name reaches 12 characters, so I'll always append one extra space. Tests should pin down a few things. A non-realtime run should see a response on the frame right after its request. `Quit` should turn true when the game quits mid-`Run`. A spawner cell with a tile under it should show the tile. Long names should stay separated.